When the morning "go to school" timetable step runs, characters who spent the night at the school store waiting for the clerk are left behind. They keep waiting instead of heading to school like people who were at home or idle. They should get the morning schedule too, so nobody gets stuck in the store state into the next day.

The onSchedule check decides which characters a timetable step applies to. For plan 7, the morning commute, it accepts only states 0, 24 and 32. The comment describes these as people at home or idle. A character who went to the store at night to wait for the clerk sits in state 16. That state is not in the list, so the morning step skips them, and they probably stay in the store indefinitely or miss school.

The narrowest fix is to add state 16 to the plan 7 condition and extend the comment to say that night store-waiters also get the commute. I considered a broader rule, such as treating anyone not in a long activity as eligible. I rejected it because it could pull characters out of the nighttime outings that run from 22:00 to 7:00, or out of other states that are meant to persist. Other plans stay untouched. I still need to check that state 16 means store-waiting only, and that the commute transition is valid from inside the store. A test should put a character in state 16 when plan 7 fires and confirm they begin the commute. It should also confirm that states outside the list are still excluded.